The native-interop code for the vocal tract and phone list is full of bare numbers: byte offsets into the tract and phone-list buffers, record strides, the section count and its last index, and the anatomy and tract parameter counts. The same values are repeated across this module and the dialogs, so a layout change means hunting down every literal by hand, and a missed one silently reads the wrong memory. I want each of these values defined once and referenced by name everywhere, with identical runtime behaviour. Small redundancies such as needless casts and temporaries should go too.

The bisection routine in Module1 that searches for a consonant degree walks the tract's cross-sectional areas with hard-coded numbers. It starts at vocalTract plus firstSection times 32 plus 19290600, steps 32 bytes per section, and clamps lastSection to 39 when it reaches 40. The earlier loop that looks for the narrowest section stops on section - 2 < 40. The phone-list setup jumps to a table at phoneList plus 108544. In the dialogs, 14 anatomy parameters, angle index 12, 25 tract parameters at offset 19216648 with a 104-byte stride, and a 632832-byte phone-list allocation are all written out literally.

The problem is duplication, not wrong values. The 40/39 pair and the 32-byte stride each appear more than once in the bisection routine, and the dialog and struct files repeat the parameter counts. If the native layout ever moves, every copy has to change together, and nothing links them. I plan to hang the layout facts on the types they describe. VocalTract gets NUM_SECTIONS, SECTION_SIZE, SECTION_OFFSET, NUM_PARAMS, PARAM_OFFSET and PARAM_SIZE. PhoneList gets TABLE_OFFSET and SIZE. The anatomy count and angle index go on NativeCode. Every constant must equal the literal it replaces so that nothing moves.

I considered real struct fields with fixed arrays, or sizeof-based arithmetic, which the explicit-layout TractParam seems to invite. That would be a much larger rewrite of pointer code I cannot easily verify. Named constants keep the existing byte arithmetic and only give it meaning. One useful side effect: TractParam's StructLayout Size can point at VocalTract.PARAM_SIZE, so the struct and the stride used in AnatomyDialog come from one number. I will leave the phone-record stride of 424 and the other 424 and 160 steps alone for now. They deserve names too, but I would rather not widen the change.

For the clamp, lastSection >= NUM_SECTIONS becomes NUM_SECTIONS - 1. That is the same 40 and 39 as before and matches the "clamped to 0..39" comment. The -1 sentinel for minIndex and the early returns of 1.0 and 0.36 are untouched. I also want to tidy a few things in passing. The result local in the bisection becomes a direct return of the midpoint. DefaultTag returns default without a temporary. The (int) casts on strcpy_s in CopyName, CopyUnit and CopyPhoneName are dropped, which assumes strcpy_s already returns int; the compiler will confirm that. In AnatomyDialog the allocation loses its checked cast once it takes PhoneList.SIZE. I need to check that Allocate's parameter type accepts the constant's type without a narrowing complaint.

The dialog loops must use the same names. AnatomyDialog's label, value and scrollbar arrays and its while loops need the anatomy count, its degree display needs the angle index, and its parameter copy needs the tract parameter count, offset and stride. PhoConfigDialog's arrays and loop need the parameter count, and AnatomyParams.SIZE should be built from the anatomy count. Anything else that still uses 14, 25, 40 or these offsets needs a search before I stop.

A test should first fix the constants to their old values: 40 sections, 32-byte sections at 19290600, 25 parameters of 104 bytes at 19216648, a phone table at 108544 and a phone list of 632832 bytes. It should also check that the marshalled size of TractParam equals PARAM_SIZE. After that, a behavioural check would run the degree bisection on a fixed tract and phone set, both where the lower bound already closes (0.36) and where the full ten halvings run, and compare with results recorded beforehand.